The ProjectAccess enum has a second, oddly cased name, notFound, for the same value as NONE. Code using it suggests a separate "not found" state that does not exist. I want one name for that value everywhere, with behaviour unchanged.

Right now the update path starts `access` at ProjectAccess.notFound. It then asks ClouderProjectInfo.GetAccessLevel inside RevisionControl.Try. If the result still equals notFound, it calls RevisionControl.ClearProjectInfoCache and carries on with the update. Because notFound is declared as NONE, that test is really `access == NONE`. So it also fires when a project exists but grants no access, not only when the lookup finds nothing. The alias hides that and implies a distinct state. Marking it obsolete would leave two names for one value, so I'd rather delete it.

Using NONE in both the initialiser and the comparison keeps the compiled behaviour identical. The existing comment about stale cache entries still reads fine. Deleting the enum member breaks every other reference to notFound, so I need to search the project and switch each one to NONE. A test should check that when GetAccessLevel returns NONE, the project info cache is cleared and the update still goes ahead. It should also check that a real access level leaves the cache alone.